The mesh settings dialog does not reliably hand the user's choices back to the caller: after pressing OK, the "params" value the caller receives can miss edits made in the dialog. The caller should always receive the parameters as they stand when the dialog closes. The pack-textures toggle can also skip a real change.

On success the dialog writes back "params" from `mp`, the local object it built before creating the page. "mode" already comes from `page.ViewModel.Detailed`, but "params" bypasses the view model. If the view model ever swaps `m_meshingParameters` for a different instance, for example when a preset is applied (I still need to confirm where it does this), the caller gets the stale original. I'll give `MeshSettingsViewModel` an internal read-only `Parameters` accessor that returns `m_meshingParameters`, and return that instead. I prefer this to keeping `mp` in sync by hand, because the view model is the one source of truth and "mode" already reads from it.

The `PackTextures` setter checks for a change against the cached `m_packtextures` field. That field can probably drift from what the getter reports. When it does, a real change gets dropped as a no-op, or an unneeded update fires. Comparing against `PackTextures` itself fixes this. A test should check that after a preset change and OK, "params" matches what the dialog shows. It should also check that toggling pack textures after the parameters change really updates them.